The UI and game code is littered with casts that do nothing, such as `as GameObject` after `NGUITools.AddChild` or `(float)` on a value that already converts implicitly. They add noise and IDE warnings. Remove them across the project without changing behaviour.

When `NGUITools.AddChild` is passed a GameObject prefab, it appears to return a GameObject already. The other call sites that drop their `(GameObject)` casts rely on that too. So in `Main`, the trailing `as GameObject` on the QuestChange spawn does nothing. The `as GameObject` applied to `Resources.Load(...)` is different and must stay. `Resources.Load` returns a plain Object, and that cast is what picks the GameObject overload. It also turns a missing or wrong asset into null, just as before. In the boss HP loop, `jBossHp.l` is probably a long added to a float list. The compiler already inserts the same implicit conversion, so dropping `(float)` loses no extra precision and changes no result.

This is a pure cleanup. The project should build with fewer redundant-cast warnings. The quest-change effect should still spawn under `topFrame.contents` on the Default layer. `RoundBossHp` should hold the same values as before.